The method that steps the current index forward or back and wraps it around the content list keeps its result in a local named `temp`, with a trailing comment explaining that it means the new index. That name hides what the value is. Rename it so the wrapping logic reads clearly, with no change in behaviour.

The method sets Direction from the sign of increments, adds increments to CurrentIndex, and reduces the sum modulo ContentList.Count when its absolute value reaches the count. If the result is negative it adds the count once. The result goes into NewIndex and is returned. The local holding this value is called `temp`, and the only hint at its meaning is the comment "our NewIndex". Naming it `newIndex` makes the variable describe itself, so that comment is no longer needed. The property keeps its PascalCase `NewIndex`, so the two stay distinct.

This is a pure rename. The comparisons, the modulo, the negative fix-up and the return value all stay exactly as they are. So do the DivideByZeroException for zero increments and the wrapping examples in the comments. Existing tests of the wrap behaviour should pass unchanged, for example 5 items, index 3, +4 gives 2, and index 0, −1 gives 4. No new test is needed beyond confirming those still pass.